The generic `Script<T>()` helper finds components by looking up a GameObject whose name matches the type name. It returns nothing when the object is named differently. It should return the first active object that carries the component, whatever its name, matching how `Tap` already resolves scripts.

Right now `Script<T>()` calls `Find(typeof(T).Name)` and then `GetComponent<T>()` on the result. That only works when the GameObject happens to share the script's class name. `Tap`, on the other hand, scans `EngineLoop.objects`, keeps those with `activeInHierarchy`, and takes the first non-null `GetComponent(type)`. So the two lookups disagree, and the generic one misses renamed objects. The fix is to pull the `Tap` query into a static non-generic `Script(Type)` that returns a `Component`. `Script<T>()` then casts its result to T, and `Tap` casts it to MonoBehaviour with `as`, which keeps its null-if-not-MonoBehaviour behaviour. I prefer one type-based search over patching the name lookup, because the name-based `Find` is exactly what is wrong.

Edge cases: inactive objects stay skipped, and the first match in `EngineLoop.objects` order wins. Callers of `Script<T>` elsewhere probably relied on name matching, so those need a look. A test should check that a component on a differently named active object is found, and that one on an inactive object is not.